DiagramView does not compile cleanly: its partial class files each declare their own ReportProgress event implementing IPrintable.ReportProgress, and AppConfigView carries a similar declaration. Each view should end up with exactly one source for that event, so the project builds and printing progress keeps working.

DiagramView is split across partial files. The printing region in this file declares a Private ReportProgress event implementing MainLibrary.IPrintable.ReportProgress, and the designer-side partial declares a Friend event with the same name and the same Implements clause. The compiler rejects two members implementing the same interface event. AppConfigView has the same kind of Friend declaration. I am dropping the per-view declarations in both partials and in AppConfigView. I still need to check where DiagramView now gets ReportProgress, probably from BaseSettingsView or a changed IPrintable, and confirm that every RaiseEvent ReportProgress in the view still resolves.

While I am in this region, the nested PrintableDiagramView declares Progress with an inline parameter list. I want it to use a named ProgressEventHandler delegate instead. I need to confirm that delegate exists with a matching sender/Progress signature, so the existing RaiseEvent calls and handlers bind unchanged. A test should build DiagramView, print a diagram, and check that progress notifications still reach the subscriber.